When a place-point volume that is not limited to one object is given a second object, the first one stays stuck: still parented to the volume, kinematic, and its placement state is lost. Placing a new object should release the previous one back to how it was.

In TaggedOverlapChecker's place path, if onlyAllowOnePlacedObject is true and something is already placed, the call returns early. Otherwise it detaches the grabbable from any other place point, then goes on to parent, freeze and possibly make the new grabbable kinematic. It also overwrites placedObjDetectionMode and placedObject. But the class tracks only one placement. The earlier object is never passed through RemovePlacedObject, so it stays parented and kinematic, and its saved collision mode is lost. The comment about keeping only the last object's mode admits this.

Since a single slot is all the class holds, I release the existing object before placing the next one. I call RemovePlacedObject whenever placedObject is non-null, after the early-return check, so the restore logic lives in one place. The comment then no longer needs its caveat. MultimeterProbeTrigger overrides this path with its own copy, so it needs the same guard. A test should place two items and check that the second is parented and kinematic while the first is unparented and non-kinematic. It should also check that grabbing a grabbableChildren handle of the first leaves the second placed.